Comparing or hashing an LSrvProjectData whose InoHost is null throws a NullReferenceException. External projects are built without a host, so putting them in a dictionary or set, or comparing them, crashes. Such projects should compare and hash without errors.

Right now Equals calls InoHost.Equals(project.InoHost), and GetHashCode calls InoHost.GetHashCode(). Both dereference InoHost with no null check, so any project with no host throws as soon as it is hashed or its own Equals is called with another project. The doc comment even admits this. That rules such projects out of hash-based collections and out of plain equality checks. I could keep the throw and ask callers to filter these projects first, but callers have no clean way to know that. Treating an absent host as a value is simpler. So I'll use the static object.Equals(InoHost, project.InoHost), which handles a null on either side, and return 0 from GetHashCode when there is no host.

The result is that two host-less projects compare equal, whatever their names. A host-less project never equals one that has a host. That keeps Equals and GetHashCode consistent, and the comment needs rewording to say so. Tests should cover four cases: two null-host projects are equal and hash the same, null versus non-null is unequal in both directions, comparing with null or a non-project object returns false, and the existing rule still holds that projects with equal hosts are equal regardless of name.